The words for the capture and output states no longer say what they mean. The source/output state named "Idle" really means there is no input signal. The studio encoder's states are also worded unclearly: "Stopped", "Unknown", "Failed" and "Starting". Both sets need plainer names, so that "idle" means only an encoder that is neither requested nor running.

The info panel's audio row should also be built with argument names that match the level and muted facts it shows. The panel and collapsed badges must behave exactly as they do now.

InfoPanelBuilder resolves one state from the core facts through SourceOutputSummary.ResolveState. That state then gates whole sections of the panel. In the Idle state the builder leaves out these rows:
- resolution and format rows in the device list
- the runtime state row in the else-if branch
- the GPU and other runtime rows
- the preview-size block

Idle also makes the compact summary fall back to text.Compact. The collapsed-badges builder returns early with the source pill, text.Compact and otherwise empty values. The behaviour is correct; the name is the problem. The state really means no signal.

The encoder health classifier is being renamed at the same time. There, "Idle" takes over the meaning of "neither requested nor active", replacing "Stopped". If the source state kept the name Idle, one word would mean "no signal" in one enum and "not requested" in the other. That is why I rename the source value to NoSignal instead of keeping Idle or adding an alias. An alias would keep the ambiguity alive, and the compiler could not help me find the old uses.

In this file, every comparison against the old member has to move to SourceOutputState.NoSignal. That covers:
- the device-section guard
- the else-if that adds the runtime state row
- the GPU/runtime guard
- the preview guard
- the compact-summary branch
- the early return in the collapsed badges

I also update the leading comment so it names the new state. If I miss one comparison, the build breaks, so the risk is a compile error rather than a silent change in behaviour. I still need to check whether ResolveState, SourceOutputSummary.Build and other callers outside this file use the old name, including any switch statements that handled Idle.

The audio row passes named arguments to InfoPanelRow. The row's parameters are probably being renamed to AudioLevel and AudioMuted so they read as what they carry. The named arguments here must follow that rename, or the call will not compile. The values stay as they are: when muted, the level is forced to 0d, otherwise facts.AudioLevel is passed, and the muted flag comes straight from facts.AudioMuted. The localization keys such as "sidebar/ia/info/resolution" and "sidebar/ia/info/pill_source" are not touched, so translations need no work.

Tests should pin down the gating for the no-signal state:
- there are no resolution, runtime state, GPU or preview-size rows
- the compact text equals text.Compact
- the collapsed badges report the source pill with the first flag false and empty strings

Tests should also show that a non-no-signal state still produces those rows, and that the state row is flagged when the state is BudgetPaused. For audio, a muted source should give a row whose level is 0 and whose muted flag is true, and an unmuted one should carry the raw level. If the encoder classifier is tested too, each renamed outcome should stay attached to the same conditions as before.